In the wizard, after moving to another page with the navigation buttons, clicking a tab in the top row saves the wrong page: the one the user was on before navigating, not the page they just edited. Tab clicks should always save the page actually being left, so edits are not lost or misfiled.

The tab click handler probably saves whatever page `strActiveTab` names. As far as I can tell, only a tab click updates that field. The button-driven navigation routine ends in either `NavigateTabs` or the other branch, and neither touches it. So after using the buttons, `strActiveTab` still names an older page, and the next tab click saves that page instead of the current one. I could try to work out the page being left inside the click handler itself, but by the time Click fires, `SelectedTab` already points at the new tab. A remembered name is still needed. The simplest fix is to record `tbcContacts.SelectedTab.Name` at the end of the navigation routine, after both branches, just before the cursor is reset.

For the test, setting `SelectedTab` alone does not raise Click. The test program needs a helper that acts like a real click. It selects the tab, then calls the protected `OnClick` on `tbcContacts` through reflection, then shows the page. The test should move forward with the buttons, change a field, click a different tab, and check that the edited page's data was saved.